In MyPTAScript's Awake, the checks that turn off AdaptPitch and AdaptVolume when no PlaySoundAlongSpeedScript is present are written with a redundant "? true : false" on a boolean comparison. This is noise that makes the code harder to read. The checks should be simplified without changing what they do.

Awake narrows AdaptPitch and AdaptVolume with &=, so each flag stays true only if GetComponentInChildren<PlaySoundAlongSpeedScript>() returns non-null. The comparison with null is already a bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. I will drop the ternary and keep the bare != null expression, so both flags get exactly the same values. The comments about Awake running before Start stay as they are, since Start still sizes Pitches and Volumes from the reduced flags. The same kind of cleanup is going into other scripts, such as inlining temporaries and dropping needless casts.

I could also store the lookup in a local and use it for both flags. That would save one component search, but it widens the change beyond removing the ternary, so I will leave the two calls as they are. A test only needs to show the behaviour is unchanged: with no PlaySoundAlongSpeedScript on the object or its children, both flags end up false. With one present, each flag keeps its original value.